Many of the generated base-view files under Challenges and the feature plugins carry long lists of `using` directives that the code never references. This adds compiler and IDE noise, slows reading, and couples views to namespaces they don't need. Each file should keep only the imports it actually uses.

The Challenges base view file opens with about two dozen `using` directives: Solrivex.Common.Logger, Pulse.Fibers, Pulse.Resources, Pulse.Assets, Pulse.Animations, Pulse.States, Pulse.Scene.Tweening, Pulse.Math, Pulse.Sound, and several Solrivex.Shared and Solrivex.Common adapter and scene namespaces. The class body probably touches only System, System.Linq, MetroLog, Pulse, Pulse.Scene, Pulse.Content, Pulse.Events and Solrivex.Common.View, so I keep exactly those and drop the rest. The same bloat is in the sibling base views for Halloween, SnakesAndLadders, PuzzleHl, AlbumHlV6, Words, Valdaria and others, so I clean them in the same sweep instead of file by file.

A blanket "remove unused usings" pass risks dropping a namespace that is only used for an extension method, an attribute or a partial-class counterpart in another file. So I still need to check that each trimmed file compiles, including the other halves of partial classes. There is no behaviour to test. The check is a clean build with no new unresolved-symbol errors.